The print-invoice test obtains an invoice number in a roundabout way. It calls the data layer to generate the invoice, then re-reads the whole order just to get InvoiceNo. I want the test to get the number in one step from the business layer, the same call the POS uses. That way the test exercises the real path, and the tests across the suite read consistently.

Right now the test saves an order through OrdersBL.Save. It then calls OrdersDB.GenerateInvoice and ignores the result. Finally it fetches the order again with OrdersBL.GetItem and a set of empty filter arguments, only to read InvoiceNo back. OrdersBL.GenerateInvoice already returns the invoice string, and other tests rely on it returning "INV"-prefixed numbers that stay the same on repeat calls. So the detour through the DB layer and the reload adds noise and skips the business-layer path.

I'll replace both lines with a single call to OrdersBL.GenerateInvoice and keep its return value as invoiceNo. Everything after that stays unchanged: signing in and getting PrintInvoice.aspx with the order's UniqueID, then checking the page against invoiceNo. The risk is that the BL method and the DB call differ somehow, for example in a paid-status check. The order here only has an order number, a total and a detail line. I'll probably run the test to confirm that the number still shows up on the printed page.